The facturaelectronicageneral web component keeps a second set of using directives in a "trasladados" region inside the GeneXus.Programs namespace. They duplicate the file-level imports. Consolidate all imports at the top of the file so the header is clean and consistent, with no change in behavior.

The file imports GeneXus.Application, GeneXus.Data.NTier, GeneXus.Utils, System and System.Web.UI at file level. Inside the namespace, a region called "trasladados" repeats several of those and adds GeneXus.Data, GeneXus.Http, GeneXus.Http.Server, GeneXus.WebControls and System.Web.SessionState. The duplicates are redundant noise, and splitting imports across two places makes it unclear what the class depends on. I'll move the namespaces that appear only in the region up to the file-level block, keep it alphabetical, and delete the region.

Deleting the region outright would break the build, because the class probably uses types from GeneXus.Http, GeneXus.WebControls and others. Usings inside a namespace resolve a little differently from file-level ones, but these are all fully qualified root namespaces, so moving them out should not change how anything binds. No other code changes. A clean compile, with no new ambiguity errors, is the real check, and the component should render the same as before.